The column-building override in the period edit utilities names its local column collection `col`, which does not match the project's prefixed local naming style. Rename it to fit that convention so the code reads consistently, leaving the drop-down's columns exactly as they are.

The override calls base.CreateColumns(), then builds a new LookUpColumnInfoCollection holding one LookUpColumnInfo for the "Name" field (caption "Okres", width 50, left aligned) and returns it. The local holding it is called `col`. That is terse and breaks the prefixed naming the code elsewhere seems to favour, such as `voValueList` in the view's GetControlData. The fix is purely cosmetic: rename the local to `vrlColumns` and use that name in both the AddRange call and the return.

The column definition, the comment about only the Name column appearing, and what the method returns all stay exactly as they are. The same cleanup pass also tidies GetControlData so it returns the list directly instead of going through `voValueList`. Neither change alters behaviour, so there is nothing new to test. The existing tests should still pass, and a quick check that the drop-down still shows only the "Okres" column is enough.